When exporting a folder to MBOX fails partway through, the MBOX file that was already opened for that folder is never closed. The file stays locked and its contents may be incomplete until the process ends. After an error, the file should be released properly, and the error should still be logged and shown to the user.

The MBOX writer for a folder is created lazily on the first message that passes the filter. Later messages append to it, and it is closed after the loop. Its variable, mboxrdStorageWriter, is declared inside the try block, so the catch cannot see it. If any step throws once the writer exists, the catch logs the error and shows a MessageBox on objTop through Invoke, but the writer is left open. This holds the file handle and probably leaves buffered data unflushed.

I will move the declaration up, next to where d is prepared, so it is in scope for the catch. In the catch, after writing the log, I will dispose the writer if it is not null, then show the message. It stays null when no message passed the filter, and the check covers that case. I am not using a finally block, because the success path already closes the writer after the loop, and a finally would add a second close there. I still need to check whether an exception can be raised after that normal close without the variable being reset, which would mean disposing it twice. A test should force an exception after the first message is written. It should then confirm that the file can be reopened or deleted and that the error is still logged and shown.